The chapter grid code in UIFBSelect uses throwaway local names that hide what each value is. The column and row of a cell are called j and i. The instantiated cell is temp. The highest unlocked chapter is cur, which reads as if it meant the current chapter, even though the method also uses mCurChapter. Anyone tuning the grid layout or the scroll-to-selection logic has to decode these names first. The names should say what the values mean. Behaviour must stay exactly as it is.

In the grid build loop, number % ColCount gives the column and number / ColCount gives the row. The x offset comes from the column times (ItemWidth + WVal). The y offset comes from the row times (ItemHeight + HVal), negated so rows run downward, and the comment above the loop already says this. The selection handler repeats the row calculation with index / ColCount to get anchoredY. The variable names are j, i and temp, which give no hint of their role. Worse, cur holds GetMaxChapter() and sits next to mCurChapter, so the right-arrow check mCurChapter < cur reads like it compares a value with itself.

I'm renaming only locals: j becomes col, i becomes row, temp becomes gridObj, and cur becomes maxChapter. That makes the arrow condition read as "there is a later unlocked chapter." I'm renaming in place rather than pulling the row/column math into a shared helper. The two sites do slightly different things: one needs both col and row, the other needs only row. A helper would also add a new member, which is more than this cleanup calls for.

Every renamed local is scoped to its method, so nothing else in the project can reference it and no other edits are required. The arithmetic, operators and call order stay the same, including the strict < in the arrow check. A test should pin down that each cell's anchored position for a given number is unchanged. It should also confirm the right arrow is still active only while mCurChapter is below GetMaxChapter().